Across the chat panel and other UI panels, the code is full of casts that do nothing: a float cast on a value that is already a float, an int cast on the player's level, casts of the controlled player to DancePlayer, and `as GameObject` on NGUI child creation. They clutter the code and hide the real types. Remove them, with no change in behaviour.

In the chat panel, `m_fHornShowTime` is assigned `(float)GetDefaultIniFloat(...)`. The next three fields read the same ini section without a cast, so the method probably already returns float and the cast does nothing. Likewise, `GuildLogicMain.Instance.IsOpen` gets `(int)ControlPlayer.Level`, and other code such as `GetAnnounceLvLimitConf` also gets `(int)ControlPlayer.Level`, so nothing shown here tells whether `Level` is already an int. I am dropping both casts. The other panels follow the same pattern: `(DancePlayer)` or `as DancePlayer` on `ControlPlayer`, `(int)` on `VipLvl`, `TagID` and `CurrentLevel`, and `as GameObject` on `NGUITools.AddChild`.

The one risk is a cast that is not actually an identity conversion. Examples would be `Level` being a uint or long, or `ControlPlayer` being declared as a base type. If so, dropping the cast either stops the build or quietly picks a different overload of `IsOpen`. I still need to check the declared types and the overloads before I trust this. No runtime behaviour should change, so the check that matters is a clean build. Beyond that, a quick look that the horn timing and the guild recruit apply path behave as before is enough.